This class carries locals and branches that do nothing. A rotation angle is copied into a second variable and only that copy is read. A loop counter is incremented but never used. A start point is chosen by a two-way branch whose arms both give zero. A list is allocated and then overwritten on the very next statement. Anyone reading the thrust, growth and contact-point code has to trace each of these before seeing that it has no effect. The code should lose this noise while every computed value stays exactly the same.

Four places in this class hold code with no effect. In the attack setup, attackRadiusPerc gets a fresh List<float>(10), and the next statement replaces it with partChars.attackRadius. The nearby comment says the list is shared with partChars on purpose, so only that second assignment matters. The new list is never used and is left for the garbage collector. Dropping the allocation keeps the sharing exactly as it is.

In the growth update, int x starts at 0 and goes up by one each time through the attack-strength loop. Nothing reads it. The loop fills attackStrength and tracks attackStrengthMaxFullGrown on its own. I'll delete the declaration and the increment and leave the loop body as it is.

In the contact-point routine, StartPt is declared and then set in an if/else on whether appBodyRelPosVec is zero. One arm assigns Vector2.Zero and the other sets X and Y to 0 one at a time, so both arms give the zero vector. Its comment says it exists only because rotateVec wants a start point. Passing Vector2.Zero to rotateVec directly keeps the rotation about the origin, as the existing comment says. contactCenters[contactCentersInd] still comes out as appBodyRelPosVec minus the rotated offset. The branch on appBodyRelPosVec could suggest the zero case once needed special handling, but both arms are identical, so keeping the branch would only mislead the next reader.

In updateThrust, defRotDegConverted is set to defRotDeg and used in place of it everywhere: the symmetry sign test, both Sin terms for forward and back thrust, both torque expressions, and both sets of border-case checks. The name hints at a unit or range conversion that never happens. The one thing I have to check before swapping in defRotDeg is that nothing inside updateThrust writes to defRotDeg between where the copy is taken and where it is last read. If something did, the copy would be holding an earlier value and the swap would change behaviour. From what I can see in the method there is no such write, but I'll re-read the whole body to be sure. The Atan(X/Y) behaviour that the comment describes, NaN when both components are zero and ±π/2 when only Y is zero, is not touched. The same expression stays, with only the angle variable renamed. This is not the place to fix or guard that edge case.

I'm only removing things, not restructuring, so nothing outside this class has to change. attackRadiusPerc, attackStrength, contactCenters and the thrust and torque fields all keep their names and meanings, and whatever reads them sees the same values. There are probably similar leftovers in neighbouring classes, such as copied time values or duplicated pad reads, and I may tidy those in the same sweep. At least one of them depends on this class: the code that copies a time value also calls updateContactPoint on each appendage.

A test should pin down that outputs are unchanged. For a fixed set of inputs covering symetrical true and false and defRotDeg below -90, between -90 and 0, between 0 and 90, and above 90, updateThrust must produce the same forward and back thrust values and the same rotPerpToThrustLeft and rotPerpToThrustRight as before, including their sign flips. Contact centres for a part whose appBodyRelPosVec is zero, and for one where it is not, should match the old results. After setup, attackRadiusPerc should be the same reference as partChars.attackRadius, so that edits on either side stay visible to both.